Two tests in our test suite are weaker than they should be. The generated DTLS certificate is only checked by one X.509 reader, and its signature is never checked against its own key. The SCTP chunk round-trip test builds its INIT-ACK without partial-reliability support, so that parameter is never round-tripped on INIT-ACK. Both gaps should be covered.

The certificate test hashes the bytes, compares the SHA-256 fingerprint, and loads them into X509Certificate2 to see "belnelio-test" in the subject. That tells me .NET will parse the certificate. It does not tell me the self-signature is valid, and one parser can be lenient. I'll parse the same bytes with BouncyCastle's X509CertificateParser and call Verify with the certificate's own public key. A bad signature or malformed TBS encoding then throws and fails the test. I'd rather use a second library than re-check through .NET alone, because an independent reader is the point. This assumes the test project can already reference BouncyCastle, which probably needs a look. I'll update the comment to match.

In the chunk round-trip array, InitChunk already carries PartialReliabilitySupportParameters(true), but InitAckChunk passes nulls. I'll set PartialReliabilityParameters on the InitAckChunk through an object initializer, which leaves the constructor call unchanged. The round-trip should then show that this optional parameter survives encoding and decoding on INIT-ACK too.